The knock-back handler wraps each damage value in an explicit float cast before dividing by 100f. The cast adds nothing, because dividing by a float literal already makes the arithmetic floating-point, and it makes four long event-construction lines harder to read. The same kind of redundant casting appears in other event handlers. I want these knock-back calculations tidied so they read plainly. Every knock-back amount must stay exactly what it is today, for both real and simulated (preview) attacks, whether the player or the enemy carries the effect.

Four handlers in this class compute a knock-back distance the same way. They take a base damage value, divide it by 100f, multiply by the effect's knockBackPercent and truncate the result with an int cast. The base damage is _event.player.AdjustedBaseDamage or _event.enemy.Damage for real events, and attackInfo.playerBaseDamage or attackInfo.enemyBaseDamage for simulated ones. Each damage operand is first cast to float. That cast looks like a guard against integer division, but the divisor is already the float literal 100f. If the operand is an integer, C# promotes it to float anyway, so the explicit cast is only noise.

The one thing I need to confirm before removing the casts is the declared type of those four damage members. If any of them were double, dropping the cast would move that expression to double arithmetic. Truncation at a boundary could then differ, and the preview would drift from the live result. The casts were written to float, so these are probably int properties and fields, and then the result is bit-for-bit identical. I check that rather than assume it. I keep the outer (int) cast and the parentheses around the whole product. The truncation toward zero is what produces the integer distance that EnemyKnockBackEvent and EnemyDealKnockBackEvent take, and the precedence has to stay as it is.

I considered going further, for example pulling the shared percent calculation into one helper. Four nearly identical expressions suggest it. That would turn a pure readability sweep into a structural change, though, and the matching real and simulated pairs are easier to check side by side as they stand. So I only remove the casts. The conditions that guard each branch stay as they are: enemy health above zero, dealsDamage, attackCount == 0, and the player-health or death-protection check. The same sweep applies to the other handlers being cleaned alongside this one, where upcasts to GameEvent, InventoryItem and similar base types, or (double) before division by 2.0, are equally redundant. Each of those needs the same check that no overload choice or numeric precision changes.

A test should compare knock-back amounts from both real and simulated paths across several base-damage and percent pairs. The pairs should include ones whose product lands just below and exactly on a whole number, so the truncation is covered, and a zero percent. The real event and its simulated counterpart must produce the same integer, and those integers must match what the code produces today.